The FTP export and import sync factories decide whether they apply by comparing the config's resource type against bare magic numbers (416 and 414). Nobody reading the code can tell what those numbers mean, and they can silently drift from the canonical definitions. The checks should use the named resource types so the intent is clear.

Right now ExportFtpSyncFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals 416, and ImportFtpSyncFactory does the same with 414. Nothing near the comparison says these are the FTP/SFTP export and import types. If the numbering changes in one place, these factories would quietly stop matching and no compiler error would catch it. The named values live in Core.Types.Enums, so I'll compare against (int)ExternalSyncType.ExportFtpSftp and (int)ExternalSyncType.ImportFtpSftp. ResourceType is probably an int, which is why I cast rather than change the config's property type. Changing that type would spread much further than this cleanup needs.

This is meant to be a pure refactor, so behaviour must not change. I still need to confirm that ExportFtpSftp is 416 and ImportFtpSftp is 414. A small test per factory should pin down that AppliesTo is true for its own type and false for the other one. Both factories also need the using for Core.Types.Enums.